The `ProductClass` enum is moving to the names `Futures` and `Options`. The setting-key helper in `Flight.BusinessModule` still uses the old member names and must follow. Per-product settings keys must still resolve to the right "-Future-"/"-Option-" variant, and the default must stay futures.

Right now the key helper checks `SettingPageKeysExtension.Product` against `ProductClass.Future` and `ProductClass.Option`. For futures it rewrites "-Option-" to "-Future-", and for options it does the reverse. Any other product returns the key unchanged. The static `Product` field also starts as `ProductClass.Future`. Once the enum only has `Futures` and `Options`, this file no longer compiles. So I switch the two comparisons and the default to the new names and leave the `Replace` logic alone. Keys with two markers still have both replaced, and keys with no marker still come back unchanged.

I could keep the old names as extra enum members with the same values instead. I'd rather not, because switches such as the TradeCore char mapping would then risk duplicate case labels. One consistent set of names is also clearer. The same rename reaches the Sdk `GetProductKey` copy, quote, margin, asset and menu code. `Spread` folds into `Combination` and `None` into `All`, and the rest of the project still needs a check for leftover old names. Tests should confirm that futures and options keys map to their own variants, and that a key read before `SetProduct` runs resolves to futures.